When the scene is built, the coin display is attached to its parent by looking up an object named "Coins" across the whole scene. If another object shares that name, or the lookup fails, the display can end up in the wrong place. It should always attach to the Coins object that was just created.

Right now the scene setup creates the "Coins" object with Make, passes it through Align to position it at 0.9, 0.85, and discards the result. On the next line it calls GameObject.Find("Coins") to get a parent for "Coin display". That lookup searches the whole scene by name. It is an extra search for an object we already had in hand. It also depends on the name being unique and the object being findable. A second "Coins" object, or a rename, would quietly parent the display to the wrong thing or to nothing.

I will nest the calls so the object returned by Align becomes the parent argument of the Make call for "Coin display". This relies on Align returning the GameObject it positions, so I need to check its signature. Keeping a local variable would also work, but nesting matches how the display loop in this method passes each Make result inline to Align. A test should confirm that "Coin display" is a child of the created Coins object and that the Coins object still sits at the aligned position.